The test database behind our web-service tests accepts values that SQL Server would refuse. A report dated 31-02-2026 gets stored, and a combat amount of "to kilo" is saved as text. So the tests can never show how the service behaves when the database rejects a save. The test database should refuse impossible dates and non-numeric amounts the way SQL Server does. Tests should then pin the service's error replies and check that nothing is written.

In the address tests, the save helper for reports always sends Today as the report date, so a bad date can't be tried. The combat tests only send well-formed amounts. The test database probably stores whatever text it gets. That means a save of 31-02-2026, or an amount like "to kilo", would succeed in the tests even though SQL Server would throw. The service's "Unable to create/update" error paths then go untested.

I want the test database to enforce types the way SQL Server does, rather than having the service check inputs before it writes. The behaviour we depend on in production is the database refusing the value, and the tests should copy that.

That stricter schema touches other fixtures. Rows that put a bare time like '10:00' into report_time or inspec_time probably won't pass a datetime column. So the print and start-page tests need full date-times such as '1991-03-01 10:00'.

For the test itself, I'll split the helper so the date can be passed in, and keep save as the Today version.

The report check should assert two things for 31-02-2026 with "create". First, the reply is exactly "ERROR: Unable to create/update report!". Second, ver_report has no row for site 2020, so a failed insert leaves nothing behind. This runs before any valid report is created, so the count of zero is meaningful.

For combat, an update with amount "to kilo" should reply "ERROR: Unable to create/update inspec!". The existing GetCombat check right after it should still show the earlier saved values, which proves the bad update changed nothing.